The methodic selection view's Cancel and Ok handlers call the view model's Commit by the name of its parameter. These call sites should stop depending on that name, so the view keeps building if the parameter is renamed, with each button passing exactly the value it passes today.

Today both handlers cast DataContext to vmMethodicSelection and call Commit with a named argument, commitState. Cancel_Executed passes true and Ok_OnExecuted passes false. Because the argument is named, the view is coupled to the parameter's name. That name is probably being changed elsewhere in this batch, or named arguments are simply unwanted here, and either way these calls would stop compiling. I still need to check the Commit declaration to be sure it takes a single boolean in that position.

The smallest fix is to pass the literal positionally. I'd rather do that than add a second overload or touch the view model's signature from here. Nothing else in the handlers changes: the cast, the routed command wiring and which value each button sends all stay the same. I am not judging here whether true on Cancel and false on Ok is the intended pairing. The only thing worth checking, by a build or a simple view test, is that Cancel still sends true and Ok still sends false to Commit.